Exporting a report with a resampling step has several faults. With a fractional step such as 0.1, the last grid point can be dropped or an extra one added, in both LAS and CSV. In LAS, grid points with no reading always get -999.25, even when the user chose 0 as the NULL value. A LAS file that cannot be written is still reported as saved. Choosing a drilling mode when loading a LAS file hides the wrong mode's readings in the full records but not in the short ones. Exports should be exact and honest, and the mode filter should apply to both.

The export code builds its resampled grid by adding the step to a running position, in double for CSV and in float for LAS, and stops once the position passes the end. With a step like 0.1, the running sum drifts, so whether the final point survives depends on rounding. I plan to compute each point as the start plus n whole steps, with n running up to the rounded ratio of range to step. That keeps the grid exact without adding a tolerance to the comparison. A tolerance would also work, but it still lets error build up across a long grid. In the LAS writer, resampled cells start at a hardcoded -999.25. They should start at FNULL so that the NULL option the user chose shows up both in the header and in the data.

Two other faults sit next to this. In SaveReportAsLAS, the file name is appended to the result before the writer opens, and the catch block swallows the exception. So a bad path still comes back as a saved file. The catch should clear the name again, and the doc comment should say that an empty string also means the write failed. When records are loaded, the short record copies `dr.visible` from the source instead of the drilling-mode-filtered `d.visible` given to the full record. The two arrays then disagree after a mode is chosen.

The tests need to pin each of these. The fixture's readings run from 1000 to 1003.5. A 0.1 step should therefore give 36 index values, 1000 through 1003.5. I compare them after rounding to three places, because the file writes F3. For CSV, the last line with step 0.1 should be "1003.500,40.000,5.000". For the NULL case, I set optionForNULL to 1 (0 as NULL) and CheckEndDepth with EndDepth 1004.5, so the grid runs past the last reading. The header should then carry a NULL line of 0.000, and the final row should be "1004.500   0.000   0.000". For the failed write, I point at a file inside a folder that does not exist and expect an empty string back.

For the drilling mode, OpenAndLoadLAS gets an optional mode parameter that defaults to 0. It sets the dialog's comboBoxDrillingMode before the dialog is accepted. Index 0 is probably what the existing callers effectively used, so their behaviour should not change, but that is worth confirming against the combo's initial selection. The fixture's records are all mode 0 (Drilling). Loading with mode 2 (Ream Out) should still give four full records, with none visible in either DataRecordArray or DataRecordShortArray. Before the fix, the short array would still show every record as visible.

Edge cases to keep in mind: the Math.Round to six places is there so that a range that is an exact multiple of the step is not cut short by a ratio like 34.9999999. A step that does not divide the range should still stop at the last whole step at or below the end. The time-axis and TVD branches use the same loop shape, so they need the same change, even though these tests only reach the depth path.